Three helpers in PublicMethod misbehave. AlphaLerp always deactivates the object when its fade ends, so a fade-in leaves the sprite or group hidden. GetMyRange finds nothing on fields, so a lookup such as CameraFade's "trans_interval" fails. ConvertEncoding turns non-ASCII text such as Japanese names into question marks. Fade-ins should leave the object shown, range lookups should work on fields, and Japanese text should round-trip intact.

Both AlphaLerp overloads, one on a sprite and one on a group-like object, take an addalpha flag that sets the fade direction. After the loop, though, they always call SetActive(false). That is right for a fade-out but hides the object at the end of a fade-in. Passing addalpha to SetActive leaves the object active when fading in and still deactivates it when fading out, so no new branch is needed. GetMyRange uses arg_type.GetProperty. The attributed members, such as trans_interval, are probably fields, and some may be private. So I switch to GetField with instance, public and non-public binding flags. Static fields stay out of scope, which I think is fine.

ConvertEncoding encodes the input with ASCII, which replaces every non-ASCII character with '?' before the conversion even starts. Using UTF8 as the source encoding keeps the text intact. Tests should check three things. A fade-in of both a sprite and a group should end active with alpha 1. GetMyRange on CameraFade's "trans_interval" should return the expected MaxF of 10. Converting "歩美" to UTF8 should return it unchanged.